Bulk SMS sending reports every recipient as failed even when the message goes out, and changing the SMS account password fails for accounts configured with a "person:" prefix on the enterprise code or user name. Both should work, so operators see real failures and can rotate passwords.

In the send loop, each number goes through Send_短信 and anything other than an empty string lands in _dic失败. But the success result of Send_短信 is probably the text "成功发送条数" rather than an empty string, so successful sends are counted as failures. I'll compare against that exact string instead. Any other return, including an empty string, then counts as a failure. I should confirm in Send_短信 that this is the only success value it returns.

For the password change, qydm_短信群发 and sn_短信群发 can carry a "person:" prefix, probably marking personal accounts. updatePassword is called with the raw values and likely rejects them. I'll strip the prefix locally before the call and leave the stored settings alone, since other code may rely on the prefix. If a value is null, StartsWith would throw, but that lands in the surrounding try. A test should cover prefixed and unprefixed values.